This file no longer builds against the current enum names. The parse status and data store type values it refers to have been renamed, and the parsers now report an in-progress entry as pending. The file needs to follow the new names so that pending entries are registered and reparsing still keeps the raw chat log.

This file checks `Parser.Status` against `ParseStatus.PendingParams` to decide whether an entry is waiting for more lines and belongs in `_PendingEntries` under its chat code. The parsers in another file now set `ParseStatus.Pending` where they used to set `InProgress`, so this check has to test for `Pending`. Otherwise pending entries would never reach `_PendingEntries`, even if the old name still compiled. Both reparse paths build a clear mask from `DataType.Everything` with the raw chat flag masked out, then call `_Database.Clear`. That flag is now named `RawChatLog`, so I use the new name in both places.

I am keeping the logic exactly as it is and only following the renames, with no aliasing of old names. Any other files still using `PendingParams`, `InProgress` or `RawChat` need a look. A test should pin down that a pending parse result registers the chat code, and that a reparse leaves the raw chat log in place while clearing everything else.